Several UI scripts look up a localized string, store it in a throwaway local variable, and then assign that variable to a text field on the very next line. Arrays also repeat their length next to an initializer list. This is noise that makes the screens harder to read. The code should read directly, with the same behavior as today.

In PopupResult, the clear branch builds the key "MONSTER/" plus the boss's _EnemyNo into a local variable. It passes that to I2.Loc.ScriptLocalization.Get and stores the result in a second local, which is then assigned to _TxtMonsterName.text. Neither local is used again. I want to fold this into one expression that assigns the localized lookup straight to the text field. The key string, the lookup call and the order of the other assignments (_TxtGold, _TxtRuby, _TxtExp) stay exactly as they are, so the displayed text cannot change.

The same pattern appears in DialogOk, DialogYesNo and PopupTalkStory, so I am tidying them together. PopupTalkStory also passes _msg_no straight on to UpdateTalk, and its arrays declare explicit sizes alongside initializers. I am dropping those sizes so the compiler infers them. A quick check on the clear popup and the dialogs is enough to confirm the text still shows the same.